In the garage window, previewing stat changes for a decoration slot fails when the new selection is "no decoration" (an empty choice with a negative id). The preview sliders for HP, speed and nitro should show the loss from removing the current decoration rather than erroring.

Right now the preview computes the difference for each stat as the candidate decoration's value minus the currently equipped one's (orID). It looks up decorData[oID].hp, .speed and .max_fuel. When the player picks the empty option, oID is negative, and indexing decorData with it throws. Then the three SetSlider calls for HP, speed and N2O never run. What I want is for a negative oID to count as "nothing equipped", so that slot contributes zero and the delta becomes just the negative of the current decoration's stat.

I'll guard each lookup inline with oID >= 0 and fall back to 0. I'm keeping the existing subtraction and the division by MAX_HP, MAX_V and MAX_N2O as they are. orID is still indexed without a check. That probably holds in this branch, but the surrounding condition still needs a look to confirm it. A test should select the empty decoration while one is equipped and check that each slider gets the negated stat over its max, with no exception.